The generated code in the Welririx.CDR.Project namespace, including the ApplicationDetailLogCollectionBase file, imports namespaces it never uses. The clutter hides real dependencies and triggers unused-using warnings. I want those imports gone, with no change in behavior.

The ApplicationDetailLogCollectionBase file imports System.ComponentModel, Welririx.Core.Context and Welririx.Core.Security. Nothing in the file probably draws on them; they look like leftovers from the generator's template, which stamps a header of imports into each file. Deleting just those three directives is the narrowest fix. I keep the ones the class plausibly needs, such as Welririx.Core.Data.Paging, Welririx.Core.Business and the serialization namespaces. I could instead suppress the warning, or change the generator template. Suppressing it hides the clutter without removing it. The template change may be worth a separate look, because regenerating the code will probably bring these imports back.

The same cleanup runs across the sibling files in this namespace. Some of those drop many imports, including aliases like PROJ, so each file needs its own check rather than one blanket list. The real risk is an extension method or attribute that silently resolves through a removed namespace. A full build of the project is the check, and the tests need no changes.